Several internal members in the PDF save and security code have names unrelated to what they do: the document Info dictionary property, the method that builds the trailer's encryption dictionary, and the security handler's revision property and key-computation steps. Rename them to match their purpose without changing behaviour.

In this class, the property named EditBuilder actually holds the document Info dictionary; the document code reads it to build PdfDocumentInformation and assigns to it or clears it. The handler method DisableAction is documented on the abstract base as building the encryption dictionary for the trailer, and it returns null for an unencrypted document. Both save paths call it. I will rename them to InfoDictionary and BuildEncryptionDictionary. Across the handler hierarchy, the override chains that call base.DisableAction and the abstract declaration have to change together or the build breaks. In the standard handler, ProcessDomain becomes Revision, and ListCommand, LoadAction, DeployFunction and TestConnection become the password-padding and owner, encryption and user key steps.

One trap: encryptor.DisableAction(menu, indOffset) is a different member with two arguments, called on the returned dictionary, so I leave it alone rather than renaming by text. A test should confirm that saved output is unchanged: encrypted saves write the same Encrypt entries, unencrypted ones write none, and the Info dictionary still round-trips or clears.